Constructing a GridBoard leaves it empty. Its marker and cell fields stay null, the ground has no tiles, and the constructor ends by calling a method `A` that is unclear and does not fill the board. The marker fields are also typed as `on` from namespaces `o` and `P`, which makes the layout hard to read. A new GridBoard should come out fully built: every declared map object created and placed on the 20 by 20 grid, and every empty cell given ground. The sibling layouts, such as GridPanel, should behave the same way.

Today the GridBoard constructor passes 20, 20, true and Kind.Option0 to the base, then calls `A()`. The doc comment already says that no marker or cell field is assigned in this file, so after construction Marker1 through Marker7 and the Cell fields are probably all null. The board has no placed objects and possibly no ground. The marker type `on` and the `o`/`P` usings are unclear names for what is a target block in the terrain and gameplay namespaces. I am switching them to TargetBlock, Game.Terrain and Gameplay so the layout says what it holds.

Writing a `new` for each field by hand is the obvious fix, but it means dozens of assignments and coordinates per layout, repeated in GridPanel and the other layout classes. Instead I am giving the rendering base a protected PlaceDeclaredObjects. It reflects over the public instance fields this class declares whose type is a SceneObject, creates one of each, stores it in the field and places it row by row from (0, 0). It grows the height if the objects need more rows, and fills any null tile with a plain TerrainTile of the patch's style. Each layout then exposes the same small entry point that calls it, and the constructor calls that entry point last, after the base setup.

Some edge cases need care. Only SceneObject-typed fields get filled, so I still need to check whether PropertyState is a SceneObject; if it is not, the Cell fields stay null. Activator.CreateInstance needs a parameterless constructor on TargetBlock and any other field type. Placement follows reflection order, which is probably declaration order rather than the numbers in the names, as the comment warns. A test should construct a GridBoard and check three things: each marker is non-null and sits at its field index modulo 20 and divided by 20, every tile is non-null, and the height stays 20 when the objects fit.